The "View script" button in the DDL window gives a batch line such as "--aqt genddl,…,objname=Table DDL,…,atend="tabledef",checked="Table;tabledef"". Running that line today does not reproduce what the window does. The action's title is not taken as the object type. The nodes ticked in the tree are ignored, and so is DDL held for the end. A scripted run therefore gives different DDL from the window, or none at all. The same line should produce the same file: the window's comments, only the ticked objects, and held DDL written after all the objects.

Today the genddl branch picks an action from the "ddl" or "ddl_all" menu groups only when adm_action_has_type matches ddlopt.objname, and otherwise falls back to adm_get_action_for_obj. It then keeps only list entries whose imagename equals ddlopt.objname. With objname=Table DDL, the action's title, the type check probably fails. Even if an action were found, no table's image would equal "Table DDL", so nothing would be written. The call to adm_gen_ddl_obj also passes adm.title and a fixed True for the main object. It never touches the related objects in adm.RelObjects, so checked= and atend= have no effect.

I will also accept the action when its title equals objname, ignoring case. Once get_parms has loaded the action, I will filter on adm.objname rather than the raw option, so "table" and "Table DDL" both land on tables. Before the loop I will set each related object's gen_ddl_for_this from the checked list, but only when a list is given; with no list, the action's defaults stay. gen_at_end comes from the atend list, and the main object is generated only if it is ticked or nothing is ticked. After the loop I will write whatever the related objects held back, using admddl_get_child_ddl, skipping parents. I could instead rebuild the window's tree and run its code path. But the batch already has an admobj with RelObjects, and setting their flags the way the tree does is smaller and keeps one generator. I will trim two trailing line ends from each object's DDL, as the window does, so the files match. Whether checked= and atend= are already parsed into ddl_checked_items and ddl_genatend_items, and whether a helper like collection_contains_value exists, still needs a look.

There are edge cases. A related object with no relobj is skipped. A checked list that leaves out the main object must still let the ticked children through. Held DDL for a relation not ticked and not must_gen should not be written. The plain objname=table and objname=view forms must keep working.

For the test I will add a second table whose name starts with the first, so the filter lets both through. The existing count of "create table" therefore becomes 2. With the window's line and checked "Table;tabledef", the file should hold the two "-- table" comments first, then each "-- tabledef" comment followed by its create. With checked "Table" alone, no create should appear at all. The unknown-option refusal stays. The extra table is dropped in the cleanup.